In the custom game dialog, when several starting-research rows are left on "random", the new company can end up with fewer distinct researched projects than the rows requested. Each random row should unlock its own project, so the starting research matches the number of rows chosen.

The custom-game test already drives the starting money and loan sliders and then checks the loan the company starts with. Starting research gets no check at all. My guess is that each row set to "random" draws independently from the pool of projects. If so, two rows can land on the same project, or on one that the always-granted starting set already covers. The duplicates collapse, and the player gets fewer projects than the dialog promised. The fix is probably to draw random picks without replacement and to exclude both earlier picks and the always-granted projects. Just re-rolling on a clash is weaker, because it gives no clean guarantee that the draw ends.

For the test, I press the plus button on the starting-research DropDownSetList eleven times and leave every row on random. Eleven is large enough that collisions would show up often. After incorporating, I count the distinct researched project ids and assert they equal CustomGameDialog.ALWAYS_START_WITH.Count plus 11. That constant may need to be made accessible to the test, which still needs a look.